The list of time servers is saved to and loaded from a subkey directly under HKEY_USERS instead of under the current user's own hive. That is the wrong place for per-user settings: writing there can fail, or can end up outside the user's profile. Saved servers should go to HKEY_CURRENT_USER and be read back from there, and the tests should check that location.

Right now both saveToRegistry and the registry load path call Registry.Users.CreateSubKey(REG_KEY). That puts "Software\gTimeSync" at the root of HKEY_USERS, next to the per-user SID hives, and not inside the current user's hive. The doc comments on Save and Load even say HKEY_USERS, so the wrong root was chosen from the start rather than by a typo. The fix is to use Registry.CurrentUser in both places and update the comments to match. I don't want to compute a SID path under Users: CurrentUser already maps to the right hive and makes the intent clear.

The load path also leaves its key open, so I'll close it after GetValue, the way the save path already does. The existing catch still falls back to an empty string, so a missing value still gives defaults. The storage test clears the value and then reads the saved XML back from HKEY_USERS, so it has to switch to CurrentUser too. That way it checks that the value is stored under CurrentUser's Software\gTimeSync and that a cleared value gives the four default servers. Values already written under the old location probably won't be migrated. Users will just get defaults once.